The startup-prompt call to MessageBox passes its "no owner window" handle as a cast integer, `(IntPtr)0`. Please express the null window handle in the idiomatic .NET form so the call reads clearly. The dialog's text, buttons, icon and result handling must not change.

The autostart prompt calls the native MessageBox with `(IntPtr)0` as the owner handle, the prompt text, the caption "XRPC360 message", and the style `4 | 64`, which the nearby comment describes as a Yes/No box with an information icon. The returned value feeds a switch where, per the comment, 6 means Yes and 7 means No. The cast works, but it reads like a magic number. `IntPtr.Zero` is the standard way to write a null handle in P/Invoke code and makes it plain that the box has no owner window.

I am keeping this change small. I am not wrapping the `4 | 64` flags in named constants or touching the switch, because that is a separate cleanup. `IntPtr.Zero` and `(IntPtr)0` are the same value, so nothing changes at runtime. The string, caption and flags stay as they are. Other P/Invoke calls in the file may also use cast zeros and are worth a look for consistency. There is no new behaviour to test. A build plus a manual check that the prompt still appears and that Yes and No are handled as before is enough.